On the pet screen and in the pet-loading path, the bullet emitter for a pet never shows up correctly. The loader is asked for an asset named with a trailing underscore, but no asset by that name exists in the bundle. The emitter should load from the bundle under its real resource name. It should still be kept separate from any bullet or pet asset that shares that name.

Right now both emitter loads in PetShow, the one that hands off to LoadUICallBack and the one that hands off to LoadPetCallBack, set data3.name to resource.name + '_'. That string goes straight to BundleMgr.LoadUI, so the bundle is asked for "Emitter_140020_" and not "Emitter_140020". The suffix only exists to give the emitter its own key in m_objList, so it can't collide with a bullet or pet prefab that has the same resource name. LoadPetCallBack probably looks it up with that same suffix. The mistake is that the suffix gets applied before loading, not after.

My fix is to load by the plain resource name and wrap each callback in a lambda that appends '_' to d.name before forwarding. This keeps the storage key and the lookup side unchanged. I'd rather not rename the m_objList key scheme or add a separate field, because every lookup would then need to change. One thing to check is that the callback receives the same LoadUIData, or at least a copy whose name can be changed. A test should open the pet screen and assert that the child under the pet's pao0 mount is named "Emitter_140020(Clone)". That pins down both that the real asset loaded and that it got attached.